The Lua binding class for SolreMex.HastableCompare gives its constructor and Compare wrapper methods names with unclear random-looking suffixes. They should carry plain names matching what they wrap, so the generated binding is readable and consistent with the Lua-facing member names.

Right now Lua_SolreMex_HastableCompare defines the static wrappers as constructorlXNkm299649 and CompareTxiqH333822. Both are marked MonoPInvokeCallback and have the LuaCSFunction signature, and reg passes them to addMember and createTypeMetatable. The suffixes are unclear and carry no meaning. Lua scripts never see them, because addMember registers the method under the string "Compare", and the constructor is reached through the type metatable. I'll rename them to constructor and Compare, which is the usual convention for these wrapper classes, and update the two references in reg to match.

Naming a static method Compare is fine because the class does not inherit the wrapped type's instance method. The Lua-visible string "Compare", the typeof argument and the method bodies stay unchanged. Anything else that refers to the old suffixed names by reflection or by string would break, so that still needs a look across the project. A test should check that Lua can still construct a HastableCompare and call Compare on it.